The marquee's transition effects leak GDI resources. Each frame of several effects (the row-erode and slide-in wipes, the random-pixel effect and the two colour-overlay fades) makes a new brush and never frees it, so a marquee left running keeps raising the process's GDI handle count. The flash effect is also wrong: it should show the content on every odd step and hide it on even ones, but it stays dark on half of the odd steps. Both should be fixed so long-running marquees stay stable and flashing looks even.

Each of these effect branches builds a SolidBrush (b, or P for the random pixels), uses it for a FillRectangle or a loop of them, and then breaks out of the case, leaving the brush to the finalizer. These are drawn every frame, so brushes pile up faster than the garbage collector frees them. I will dispose each brush right after its last use: after the blanking FillRectangle in the two wipes, before the DrawImage calls that do not need it; after the pixel loop; and after the overlay fill in the two fade effects. A using block would also free the brush if a draw throws, but that means re-indenting every case body; a plain Dispose call fixes the steady-state leak with the least disruption. Other brushes or pens elsewhere in the file still need a look.

The flash bug is subtler. Math.IEEERemainder(_step, 2) rounds _step/2 to the nearest even integer, so for odd steps the result goes 1, -1, 1, -1 (step 1 gives 1, step 3 gives -1, step 5 gives 1). The test "> 0" passes only for every other odd step, so the content appears once in four frames, not once in two. Using _step % 2 != 0 treats every odd step alike, and the "!= 0" form still holds if _step is ever negative, where C#'s % returns -1.

A test should check that the flash effect draws content on steps 1, 3, 5 and 7 and not on 0, 2, 4 and 6, and that the other effects' frames render the same pixels as before. A second check should run each effect for many frames and confirm that the GDI object count stays flat.